The building upgrade screen's code is hard to read and risky to change. Slider counts, table row counts and the hitpoint slider index are bare numbers repeated in several places. Local variables have meaningless names like element2, num, flag, value and health3. A subclass author or maintainer cannot tell what each number means or which label a variable holds. I want the screen's setup, labels, hitpoint bars and cost context rewritten with clear names and named values. Nothing the player sees should change: the same labels, bars, visibility, requirement text and button state.

The screen builds its UI from layout elements looked up by name. InitControls allocates five arrays of size 3, for slider labels, current labels, next labels, over sliders and under sliders. It then loops over three bars, pairing a 0-based index with a 1-based suffix called num, and hides any bar at or beyond slidersUsed. InitLabels allocates four right-column value labels. The default setup calls InitControls(1, null) and UpdateHitpoints(0). The 3, 4, 1 and 0 are not connected anywhere: the loop bound and the array sizes happen to agree only because both are written as 3. The locals are also named element2 through element6, flag, value, health2 and health3, so the reader has to rebuild their meaning from the string keys.

I am keeping this to names only, with no change in behavior. I'll use SLIDER_MAX for the number of bars the layout offers, which drives both the array sizes and the loop bound. TABLE_ROW_COUNT will cover the right-column labels, and INFO_SLIDER_COUNT and INFO_SLIDER_HITPOINTS will cover the base screen's single hitpoint bar and its index. These constants have to live in this class, since no other file is involved. Their values must be exactly 3, 4, 1 and 0, or the number of looked-up elements and the default screen would change. I'll check whether any of them already exist before adding them. I'll also keep them accessible to subclasses, because subclasses call InitControls and UpdateHitpoints with their own counts and indices. I could turn the three-bar setup into a small struct per bar, which the parallel arrays suggest. But that would change the protected fields that subclasses index into, so the parallel arrays stay.

The renames follow what each thing is. num becomes suffix, matching the comment about the 1-based layout names. The pBar group becomes sliderGroup, and the labels and sliders take names matching the arrays they fill. flag and value become unlocked and requirement. health2 and health3 become nextHealth and maxHealth. The "value" in the analytics context becomes typeName. I'll update the comments that mention num and value so they still match the code.

A few literals stay as they are. The 1 passed to UnlockUtils.IsUnlocked is an argument whose meaning I haven't checked, and the "|" separators and layout key strings are data, not counts. Two behaviors must survive exactly. The requirement text dereferences requirement only on the locked branch, and the upgrade button's enabled state follows unlocked. The slider math also keeps its guard, producing 0 when maxHealth is 0, and still divides health and nextHealth by maxHealth as floats.

Beyond this, nothing else should need to change. Still, I'll search subclasses for places that pass the literal 1 or 0 to these methods. They can use the named values later, but they don't have to for this work.

A test should pin down the unchanged behavior. The base screen should still show exactly one visible bar out of three, with the hitpoint label and values in slot 0. Sliders should read 0.4 and 0.5 for 400 current, 500 next and 1000 max, and 0 when the max is 0. The four right-column labels should start empty. A locked next level should produce the requirement text and a disabled button, and an unlocked one empty text and an enabled button. The context string should keep the type|uid|level format.